In the user guide, tapping the back button does nothing, so players cannot return to the previous page of guide text. It should step back one page, like the next button steps forward. Separately, when the guide gives a highlighted object a temporary widget, the guide's record of whether that object already had one needs to be correct.

RisEventListener wires only mBtnNext to OnClickNextText. OnClickPreText already exists, is documented as stepping back one page, and hides the back button on the first page, but nothing registers it. So the back button is dead. The fix is to register OnClickPreText on mBtnPre in RisEventListener, and to unregister it in RemoveListener in the same way mBtnNext is handled. Otherwise a closed guide would leave a handler on the button, and reopening it would stack a second one.

Where the guide highlights a target, the else branch adds a UIWidget with depth UIDepth + 1, but it does not reset haveUIWidget. That flag probably tracks whether the target had its own widget. If a previous step set it to true, the added widget would probably be treated as the target's own and not removed during cleanup. I still need to check where haveUIWidget is read. Setting it to false in that branch keeps the flag in line with the current step. A test should check that one back tap moves exactly one page and hides the button on page one, and that any widget the guide adds is removed after a step that used a target with its own widget.